Yield reports in LifecycleManager come back empty. Milk yields recorded against cows are saved, but the yield listings for a herd or an animal, the recent-yield lookups going back a number of days and the yield totals over a date range find none of them. The filter on the life-cycle record's type never matches the stored yield events. The reporting queries should pick up every closed yield event in the requested period, as the event logs do. Herd averages and per-cow summaries built on these figures are currently wrong or blank.

Each yield query here builds its extra WHERE fragment with string.Format and ends with LifeCycleRecord.Type = '{n}', filled with eLifeCycleEventType.YieldEvent. Formatting an enum value through string.Format writes its name, so the SQL says Type = 'YieldEvent'. The Type column on LifeCycleRecord probably holds the numeric event type, so the comparison matches no rows. LoadDoubleJoinDatabaseTable then returns an empty table, and the totals and listings built from it come out zero or blank. The same mistake appears in three methods in this class: the days-back lookup, the one that writes dates as month/day/year, and the start-to-end total. It also appears in ListHerdYieldEvents and ListAnimalYieldEvents in the neighbouring class.

The smallest fix is to cast to int where the argument is passed, using (int)eLifeCycleEventType.YieldEvent. The format string keeps its quotes, and a quoted number should still compare against a numeric column. I could instead switch these queries to parameters, but LoadDoubleJoinDatabaseTable takes the extra clause as a raw string. Changing that signature would spread into every caller, and the cast fixes the fault on its own terms. I also don't want a shared helper for a one-word fix.

eLifeCycleState.Closed goes through the same formatting. In the days-back query it sits unquoted, and in the others it is quoted. I'm not changing it here, but it still needs a look to see what the State column stores and whether those filters behave. The date parts are a separate concern. Most queries format dates with SystemConstants.CULTURE, while one puts together month/day/year by hand. I'll leave them alone. Other callers that format eLifeCycleEventType into SQL should probably be searched for the same pattern too.

A test should record a yield event for a cow in a herd through the library, close it, and then check that each of these calls returns it. That means the herd listing within the date range, the animal listing, the days-back query and a non-zero total over the range. The test should run under the en-GB culture the pages use, so date handling is exercised as well. It should include an event dated exactly on the range boundaries. Of the queries, ListHerdYieldEvents, the days-back query and the start-to-end total each treat the ends of the range a little differently, so the boundary cases need checking.